Cloning a quick-search grid FieldInfo loses part of its configuration. The copy keeps caption, type, visibility, weight, format, widget and tooltip property and format, but the options list, default text, horizontal alignment, column auto-fit and tooltip data type fall back to defaults. Cloned columns should behave exactly like the original.

The clone method builds a new FieldInfo from PropertyName, Caption, DataType and Visible. It then sets Weight, ValueFormat, Widget, ToolTipPropertyName and ToolTipFormat through an object initializer. OptionsList, DefaultText, HAlignment, AutoFitColumnWidth and ToolTipDataType are never copied, so a cloned field silently differs from its source. That probably shows up as lost dropdown options, alignment or sizing wherever clones are used. I'll add those five properties to the same initializer. OptionsList gets a new List<string> copy, or null when the source is null, so that editing one field's options doesn't change the other. Weight is different: the existing comment says the clone keeps the same instance, so I leave it as it is.

I still need to check that each of these properties has a setter that the initializer can use, and whether any setter has side effects. A test should clone a fully configured field and compare all properties. It should also confirm that changing the clone's OptionsList leaves the original's list unchanged, and that a null OptionsList stays null.